The MapTool enum has grown several names for the same tools, and each part of the code uses a different set. The map tools container, the layout drawing control, the project window view model and the layout canvas each spell the point, line, freehand, polygon, circle, ellipse, rectangle, text and rotate tools their own way. Some names are in Spanish, some end in "Tool", and the rectangle one is misspelled. This makes it hard to follow which case handles which tool. It is also easy to pick the wrong name in a switch or range check. There should be one consistent English name per tool, used everywhere.

Right now the container's dispatch switch routes values like MapTool.Select, MapTool.RotateMap, and the draw-tool values NewMarkerTool through RotateElementTool (including the misspelled NewRectangeTool) to the matching private methods. Each of those methods records that same value in _currentTool, and all but MapRotateTool then raise MapToolChanged. Other files consume CurrentMapTool under different names entirely. The drawing control checks IngresarPuntoGis through IngresarTextoGis. The project window view model switches on DrawPolyline, DrawFreeHand and DrawCircle. The layout canvas tests a range from IdentifyLayerElement to Text and compares against Rotate. Since all of these have to describe the same tool the container just set, the enum probably carries several aliases per value, and that is exactly the confusion I want gone.

I'll pick one name per tool and use it in every place. The draw tools become NewMarker, NewLine, NewFreehandLine, NewRectangle, NewPolygon, NewCircle, NewEllipse and NewText. RotateElementTool becomes RotateElement, which also replaces the canvas's Rotate. Select becomes SelectFeatures, RotateMap becomes MapRotate, and ZoomFullExtent becomes FullExtent. Dropping the "Tool" suffix matters because the container already has private methods and classes named NewMarkerTool, NewLineTool, RotateElementTool and so on. Having the enum member share the name of the class it activates is part of what reads badly in checks like "_currentToolBase is NewMarkerTool". I could leave the aliases in place and only tidy this one file, but then the drawing control and canvas keep their own vocabularies and the problem remains. So every consumer moves over together. The enum declaration itself still needs a look, so that the old aliases are actually removed and the remaining values keep their order.

Ordering is the edge case I worry about most. The drawing control and the layout canvas both use range patterns, from NewMarker up to NewText, to decide who owns the cursor. The comment in the drawing control already warns that a non-drawing value placed inside that range would pick up the cross cursor. The canvas's old bounds were IdentifyLayerElement and Text, so I need to confirm that the new bounds cover the same set of tools. In particular, NewRectangle, NewCircle and NewEllipse must sit between NewMarker and NewText, and SelectElements and RotateElement must sit outside, unless that difference is intended.

The behaviour of the container itself should stay exactly as it is; only the names change. The full-extent zoom still records a value only when _currentTool is None, and still raises MapToolChanged in both cases. MapRotateTool still only records the tool. SelectFeatures still deactivates the current tool, updates the cursor and raises the event when a map is present. UpdateCursor's selection case still sets cmSelection with the arrow cursor.

Beyond the files I'm touching, other places probably reference the old names too: toolbar bindings, XAML command parameters, and any settings that persist a tool by its name. Anything that serializes MapTool as a string would break on load once the old names are gone. Those need a search before I remove the aliases.

A test should call SetMapTool, or whatever the dispatch entry point is, with each renamed value and check that CurrentMapTool comes back as that same value. It should also check that the full-extent action sets FullExtent only when no tool was active. A second test should iterate over the MapTool values and confirm that exactly the eight drawing tools fall inside the NewMarker to NewText range. That pins the ordering the cursor logic depends on.